When saving a panel's settings, typing anything other than a whole decimal number into comboBox2, comboBox3, comboBox4 or comboBox5 throws an unhandled FormatException and the save crashes out. Instead, the user should see a clear "input string format error" message (輸入字串格式錯誤) and the save should stop cleanly. Empty boxes should still mean FF. The same behaviour is wanted in every settings form that converts these boxes.

Right now the save code turns each box into hex with Convert.ToString(Convert.ToInt32(text), 16) and then addzero. An empty box becomes "FF". Convert.ToInt32 throws on non-numeric text, and this code probably sits outside any try block, so the exception escapes. I could wrap each conversion in a try/catch. Instead, I'll check all four boxes up front with int.TryParse, skipping empty ones. If any check fails, I'll show the message and return. That stops the save before any of the four conversions run, and it leaves the existing conversion lines as they are. The check runs after buzzvol has been computed from metroTrackBar1.

In other forms, some cells may already be written before this point, and an early return leaves them written. I'm not changing that here. Negative numbers still parse and give eight hex digits, so that behaviour stays too. The same guard goes into the sibling forms, and the comments need updating to describe the message instead of the exception. A test should cover three cases. Text like "abc" in any one box shows the message and writes nothing further. An empty box still yields "FF". A value like "30" still gives "1E".